When the harness definition adapters are collected, any pin that is wired to a no-connect is silently left out: no connection is recorded between the pin's entry and the no-connect's entry. The adapter output should include these links, and the missing side should be named the way the system design names a side with no pin. As things stand, consumers see an incomplete picture of which pins are deliberately left unconnected.

In the loop over `connectedPins`, each connected id is looked up in `pins`, and anything that is not found is skipped. The traversal further down yields a no-connect id as an end point as well as expanding it. Its comment says the caller then drops that id because it is not a key in the pin table. So wires that end in a no-connect never reach `connections`. I want to accept an id when it is either a pin or a key in `noConnects`. When it is a no-connect there is no `endPinInfo`, so the entry has to be found by the id itself. I am inferring that a no-connect's entry carries the no-connect id as its `Layer2Id`, and I should confirm how the adapter's entries are built before relying on `Find` returning non-null. For the end name I'll use "__NO_CONNECT__", which I believe matches how the system design names a pinless side. That belief needs checking against the rest of the project.

I could add the no-connect to the pin table as a fake pin. I prefer branching on `isPin` because it keeps the pin table honest. The outdated comment in the traversal also has to be rewritten. A test should wire a pin to a no-connect and assert that a connection exists between the two entries, pairing the pin name with the no-connect name. A second case should wire two pins through the same no-connect and confirm that pin-to-pin connections are unchanged.